Loading or saving the settings file can leave the file locked. If anything fails partway through reading or writing, such as a bad line or an item that throws while it is applied or converted, the stream is never closed. Later attempts to open or save the file in the same session can then fail. Items stored as plain integers or doubles also need to be written back as a simple "name,value" line, the same way the wrapped numeric types are, so they survive a save and reload.

Today the load routine opens a `StreamReader` on `PathIni()` with shift-jis encoding. It reads lines until `ReadLine` returns null, splits each on commas, and hands the first two fields to every item's `SetValueWithChkName`. Only after the loop does it call `cFileIn.Close()`. The save routine does the same with a `StreamWriter`, calling `fso.Close()` after the `WriteLine` loop. If `SetValueWithChkName` or `Items[k].ToString()` throws, control skips the close and the handle stays open until the finalizer runs. That is how the file ends up locked.

I'm wrapping each loop in try/finally with the close in the finally block. A `using` block would work just as well. I'm keeping the explicit `Close` calls so the existing style and the declared variables stay as they are, and the behaviour is the same. Neither loop's logic changes. The comma-split truncation and the later-line-wins behaviour, which the comments describe, stay exactly as they are, because this change isn't about them.

The item's `ToString` switches on the item's type. It has branches for the wrapped types such as `DoubleIni` and `BoolIni`, and they produce "Name,value". There is no branch for a bare `typeof(int)` or `typeof(double)`, so those items probably fall through to whatever the remaining branches or the default produce. I'll add one case for int or double that returns `Name + "," + Item.ToString()`, matching the numeric wrappers. The order matters: it has to sit among the specific type checks, ahead of any catch-all. I should also check that the load side parses plain int and double values back correctly. A test should save an item set containing int and double values, reload it, and confirm the values come back. A second test should force an exception during load and during save, then confirm the file can be opened again right away.